The loop that draws the silver horizontal grid lines on the chart is hard to follow. Its variables have cryptic names (CNSTEPY, SHIFT14, MSTEPY, and LIMIT, which is only a copy of another value). Anyone touching the chart layout must decode them first. The code should say plainly that it draws lines from a first Y to a last Y in fixed steps, and the drawn output must stay exactly as it is.

Right now the code takes 250 divided by the value of ACx_INT.Chart_Y. It rounds that into CNSTEPY, the start, and takes the Int of it into MSTEPY, the step. For the end it takes the Int of that quotient times one less than Chart_Y and stores it in SHIFT14. Then it copies SHIFT14 into LIMIT just so the for loop can compare against it. The loop keeps VB's direction-aware check: it ascends while the step is non-negative, otherwise it descends. Each pass draws a line at PictureBox1.Size.Height minus y. Nothing is wrong in the behaviour. Only the names hide what the values mean.

I'll rename the values to firstY, lastY and stepY and drop LIMIT, comparing against lastY directly. LIMIT is never changed inside the loop, so removing it changes nothing. I am keeping the rounding and Int calls as they are, including the slight difference between how the start and the step are computed, because the aim is a pure rename. For the same reason I'm leaving the stepY >= 0 ternary in place rather than simplifying it. A check should confirm that the grid lines land at the same pixel rows for a few Chart_Y values.